Screens that need a list of benefit rates (給付率) for selection have no way to get them from the code name master. The rates live under a code type in the code table. They should come back as a list, read once and cached, like the other code lists.

CodeNameMaster is a singleton that keeps one constant per code type, up to "A059" for NyuuinRenkeiKasan. Its getters, such as the one returning codeNamesMap(jusyochiInfo), load a code list the first time it is asked for, store it in codeNamesMap under the code type, and return the cached list after that. There is no entry or getter for benefit rates. I am adding the code type "A060" next to the existing constants, plus a getter that follows the same pattern. It loads the list through GetCode1Names, caches it and returns it. Writing a one-off query in the calling screen would skip the cache and break the class's convention.

I still need to confirm that A060 rows exist in the code table with the rate stored as the code-1 name. If there are none, the getter probably returns an empty list, and that empty list is cached for the life of the singleton. A test should pin down the returned names for A060. It should also check that a second call returns the same cached instance.